When connecting to a VISA address, any failure to open the session, send the identification query or read its reply currently escapes as an exception. This can happen when nothing answers or a different device is there. Instead, such an address should be treated as not being a KHA3000, without the application failing.

In the non-simulated branch, the code opens `visaAdrs` through `msgRm.Open` with `NO_LOCK`, sends "*IDN?", and reads at most 128 bytes into `sIDN`. It then sets `bOpen` only if `sIDN` contains "KHA3000". Any of those three calls can throw: the address may not exist, the device may be powered off, or the read may time out. When that happens the exception leaves this block, and the "not a KHA3000" path that follows never runs.

I'll wrap the open, write and read in a try and set `sIDN` to an empty string in the catch. That way the existing `Contains("KHA3000")` check makes the decision and `bOpen` stays false. I chose this over a separate error path because it reuses the existing rejection logic. The catch is untyped, so a COM or timeout error and anything else get the same handling.

One edge case needs a look. If `Open` succeeds but the write or read throws, `khaMsg` may still hold an open session, and whatever closes it on the failure path should be checked. A test should point at an unreachable address and confirm that no exception surfaces and `bOpen` stays false.